The static channel helper in Lanravia.Models still exposes public lookups for channel URLs, per-item URLs and the member-centre channel list. They quietly return "javascript:void(0);" or an empty dictionary when nothing is registered. These lookups should no longer be part of the public surface.

Right now the class holds delegates that callers register through setter methods, such as the one that assigns userConfigChannelList. Three static methods read them back. GetChannelUrl and GetChannelChildUrl invoke the delegate with a null-conditional call and fall back to "javascript:void(0);". GetUserConfigChannelList falls back to a new empty Dictionary<string, string>. Those fallbacks mask a missing registration as a dead link or an empty list. I want the lookups gone rather than marked obsolete, so that anything still depending on them fails loudly. I am keeping the registration setters, because other code probably calls them at startup.

Removing the getters leaves the stored delegate fields assigned but never read inside this class, so the compiler may warn about them. I still need to decide whether to drop the fields and setters in a follow-up. Before removing anything, I need to search the whole solution for callers, including Razor views and other places that might be compiled at runtime, since an ordinary build could miss those. A check should confirm that the project and its views compile and that startup registration still runs without error.